Reading the shell's CIDA block (the folder PIDL plus the selected item PIDLs) breaks in a 64-bit process. Today the code turns addresses into 32-bit integers and reads the item count and offsets as pointer-sized values. On x64 that truncates addresses or reads the wrong bytes. The selected-item PIDLs need to come out correctly in both 32-bit and 64-bit processes, so that selection reporting works on x64.

The wrapper keeps the global memory handle hGlb and computes pOffset as hGlb.ToInt32() + 4. Count reads the first field with Marshal.ReadIntPtr(hGlb).ToInt32(). The indexer adds hGlb.ToInt32() to Marshal.ReadIntPtr(pOffset, 4*i).ToInt32(). A CIDA is a UINT count followed by an array of UINT offsets relative to the block start. These fields stay 4 bytes on every platform, but ReadIntPtr reads 8 bytes on x64. That picks up the next field as the high half. On a little-endian machine, ToInt32 probably throws an overflow exception if those high bytes are nonzero rather than quietly dropping them. Separately, ToInt32 on an address above 4 GB truncates it or throws. The existing comment even says the code assumes 32-bit addresses.

My fix is to read the UINT fields with Marshal.ReadInt32 and to do the pointer arithmetic with the IntPtr + int operator. That is pointer-width correct and keeps the existing 4*i stride. I could have switched to ToInt64 and new IntPtr(long), but that is wordier and brings no gain. The offsets are unsigned, but they will not exceed Int32.MaxValue within one block.

The bounds check 0 ≤ i ≤ Count stays as it is. So does the rule that a PIDL with a zero leading cb is returned as IntPtr.Zero. A test should select several items in a ShellView and check that the selected paths and their fully qualified PIDLs resolve correctly, ideally under x64.